Under Mono, the ground-entry form (frmGround) fails when it fills in blank clearance values. The code refers to grid columns by names that differ in case from how the columns are named, and Mono's grid looks up columns by exact name. On Windows the same code works. Blank clearances should get the stored profiler defaults on Mono as well.

The form reads and writes grid cells with dg1.Item(name, r). When the Clearance1 or Clearance2 cell of a row is blank, it sets the cell to the profiler defaults clear1 and clear2 from api.GetPnWOpt. Elsewhere the code names columns in lower case. On Windows the grid matches column names regardless of case. Mono's grid needs an exact match, so a lookup whose case differs from the column's name throws. The Try/Catch then shows the error in a MsgBox titled "Enter details" instead of filling the defaults.

I could change every lookup to match whatever case the designer uses. But the lookups are mostly lower case already. So on load, right after SetFonts and setting the icon, I rename every column in dg1.Columns to its lower-case name. I also change the two clearance lookups to "clearance1" and "clearance2", so one convention holds throughout. Any other mixed-case lookups in the form, and any hide-by-name code, still need checking. A test on Mono should open the form with blank clearances and check that the cells take the profiler defaults without a message box.